Several edit and add pages wrap the result of ew_HtmlEncode in Convert.ToString, even though the value is already a string. This happens where old product, remarks and voice file values are captured for the QC or call history, and where duplicate-key and invalid-user messages are built. One list page also wraps a plain integer subtraction in nested Convert.ToInt32 calls. The extra conversions make these lines longer and harder to read without changing anything. I want them gone, with stored history values and user-facing messages staying exactly as they are.

In this edit page, the history snapshot is taken from CurrentValue before rsNew is built. sProductOld, sQCRemarksOld, sVoiceFileOld and sVoiceFile2Old each check ew_SameStr against string.Empty. A non-empty value goes through ew_HtmlEncode and then through Convert.ToString, and an empty one becomes string.Empty. The two date locals are different: Convert.ToString is applied to ew_UnFormatDateTime, and empty dates fall back to "0" so that UpdateQCHistory can call Convert.ToInt32 on them. I am leaving those date lines alone. The outer Convert.ToString on the encoded values is the only noise.

The other pages follow the same pattern. QualityVorlagenedit and AGOKKundenadd capture history values the same way. The Products and CallTypes add/edit pages and Campaignsadd put an encoded value into the "%v" or "%u" placeholder of a phrase. In each of these places I only remove the outer call. In Campaignsadd, the inner Convert.ToString that turns CurrentValue into a string before encoding stays, because that one feeds the encoder its argument. In AddressPoollist the record difference is written as Convert.ToInt32 over Convert.ToInt32 of each count. Since LoadRecordCount gives an int here, a plain parenthesised subtraction produces the same number in the message.

The one point I need to be sure of is that ew_HtmlEncode returns string and not object. If it returned object, Convert.ToString would turn a null into string.Empty, and dropping it would change behaviour. Assigning the bare call to a string local would not even compile. With a string return type, Convert.ToString(string) simply hands back its argument, null included, so nothing changes. On the history paths the empty case is already handled by the ew_SameStr guard, so only non-empty values ever reach ew_HtmlEncode there. It is probably worth checking that no other caller wraps the encoder the same way, so the codebase stays consistent.

A test should show that the history entries are unchanged. It should save a quality call whose product, remarks and voice file names contain characters like ampersands and angle brackets, and check that the QC history holds the same encoded text as before. It should also check that empty values still give empty strings, and empty dates still give "0". For the messages, adding a duplicate product name or call type with markup characters should give the same DupKey/DupIndex text. The AddressPool transfer should still report the correct count.